Version numbers on cell-grid copies of graphs and graph columns only move forward when a dedicated "version incremented" event is raised. Other events on a graph column or a graph leave the copies looking current even though the source has changed. Every event on a graph column or graph should advance the version of its copies, so stale grid data can be detected reliably.

Today ExperimentCellGridSaga has a public Handle for GraphColumnAggregateVersionIncremented. It branches on Identification.TypeName. For "GraphColumnAggregate" it reads the cell grids from _reader.Get(), flattens them with SelectMany and picks the grids whose GridGraphColumns contain the event's AggregateId. Graphs take a parallel branch, and any other type name does nothing. The weakness is the trigger: the copies move only when that one event type arrives, so renames, deletions and the like on the source never bump the copy's version. I want the version update to work on any IAggregateEvent and to run from the subscription's not-processed callback. That way every event of those aggregates flows through it, rather than adding a copy of the logic to each event handler. The method becomes a private callback, and the contract import moves from the graph events namespace to the infrastructure commands one, which probably holds IAggregateEvent. I also materialise the reader result with ToList so the loop over filtered grids does not enumerate the source again. The registration of this callback and the retirement of the old event type still need a look in the other files. The registration file also switches GraphRenamed and SeriesDeleted to a Handle overload, and that needs checking. A test should pin down three cases: an arbitrary graph-column event bumps the matching copies' version, a graph event does the same, and an unrelated type name changes nothing.